The HR employee lookup still loads the Hr_Employee table through the plain table-loading call. The Purchase and Sale business modules now go through the localized loading path. Employee data in this HR module should load the same way, with or without the optional employee filter, so that it behaves like the rest of the application. Which rows are returned must not change.

Right now the Hr_Employee load sits in four branches. An outer if/else holds two inner ones, and each inner pair checks whether should_hr_employee_filter is empty. With a filter, the where clause is "1 = 1 AND {0}" built from Functions.PopulateString(should_hr_employee_filter). Without one, it is just "1 = 1". All four calls pass "ManagementBO" as the third argument. In the other modules that slot holds a column list, so its meaning here is unclear. I keep it as it is. The problem is only the loading method. Purchase and Sale code is moving from TableManager.LoadTable to LoadLocalizedTable, alongside the GetSystemVars to GetSystemVar rename, and this HR path still uses the old call.

The fix is to swap the method name in all four places and leave the arguments alone. Both outer branches are identical, so I could merge them. I don't, to keep this a mechanical switch and not change control flow I haven't checked. I still need to look through the HR module for any remaining LoadTable or GetSystemVars calls. I also need to check whether LoadTable stays available for other callers. A test should load employees with an empty filter and with a real filter, and check that the row sets match what the old call returned. If the localized path translates text, it should also check that display text now comes through localized.